Several local variables across the import, writer, linearisation and product code have cryptic names like tv, bs, am, mt and first. They hide what the values mean. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the BB branch of the configuration import, a Double called tv receives the parsed value from column NumberOfChips+3 and is passed on to MaxSpeedOption together with the exponent. The comment calls it just "the value". Since it feeds the maximum-speed option, I'm renaming it maxFreq. This is purely a rename. The bounds check on values.Length, the column indices, the invariant-culture parsing and the zero default when the column is missing all stay as they are.

I'm doing the same in the related files: first becomes startTimeSet, bs becomes clusterMeans, and am, mt and ba become abiCtrl, indexMsb and indexLsb, matching their comments. I'm also collapsing the temporary res into a direct return and dropping the redundant int cast. Renames alone shouldn't need new tests. The existing import tests should still pass, and ideally one confirms that a BB line's value and exponent reach MaxSpeedOption unchanged.